Calling SupportsUIFeature on IProductInfo currently requires passing an explicit default, even though nearly every caller just wants "not supported unless the product says otherwise." Callers should be able to ask about a UI feature by name alone, with the fallback being false.

Today IProductInfo.SupportsUIFeature takes a BStr feature name and an I1-marshalled bool argDefault, and both are mandatory. Any caller that only wants the common fallback of false still has to spell it out, which is noise and invites inconsistent defaults. I plan to give argDefault a default value of false on the interface declaration. The parameter stays where it is and keeps its MarshalAs(UnmanagedType.I1) attribute, so the COM signature and vtable layout do not change. The C# compiler fills in false at call sites that leave the argument off. Native clients and existing callers that pass a value are not affected.

A default value on an interface method is only seen through the interface type. So implementing classes that callers reach directly may need the same default, and that still needs checking. Call sites that pass false explicitly can probably be simplified. A test should confirm that calling with only the feature name behaves exactly like passing false.